On the history screen, pressing the Back button in the nav bar does not return the player to the main menu. Instead it goes to the "info" target, which ends up printing or opening a "beanbag/?lang=" address rather than showing a screen. Players who open History from the menu expect Back to take them to the menu they came from. The wanted behaviour: after clicking menu/buttonHistory and then navBar/buttonBack, the current screen is the menu. While in this area, the arrow-flash tweens should get a float start value so both ends of the tween have the same type.

Right now, when moveController is called with "history", it sets backTarget to "info" and shows only m_buttonBack. goBack then checks backTarget == "info" and calls moveController("info"). The "info" path probably launches an external page, which fits the existing test expecting "beanbag/?lang=" in the printed output. So the history screen's Back button sends the player away instead of to the menu. The cause is the backTarget value itself. Nothing is wrong with goBack's dispatch logic.

I want to change the history branch to set backTarget to "menu", and change the first goBack branch to test for "menu" and call moveController("menu"). I'll check that moveController already handles "menu" as a target, since the menu screen exists and is reachable. The first goBack branch seems to exist only for the history screen, so replacing it is simpler than adding a separate "menu" branch next to an "info" branch that nothing sets. I still need to check that no other screen sets backTarget to "info" before I drop that branch. The "team" branch stays as it is.

In the arrow-flash code, both iTween.ValueTo calls pass "from" as the integer 1 and "to" as 0f. iTween probably picks the value type from "from", so the mixed types are likely to break flashArrowUpdate. I'll make it 1f in both the blue and red calls. The teamTests history test should stop expecting the beanbag URL. It should click navBar/buttonBack and then assert that "show" reports "screen: menu", after confirming the back button is active on the history screen.